The screen whose elements are named dependOnList does not get the same menu as the other form screens that are saved or cancelled. It should offer that same menu, so the user can leave it the same way as the other forms.

In this enum each name maps a screen's elements to a menu group, and the doc comment groups the names whose screens share a menu: saved or cancelled forms, pictures, going back, position and weather. Most form names, such as Green, ModifFertilizer, vente and MENULATERALAUX, are aliases of menuMeteo. dependOnList, however, is its own member with its own value, so whatever looks up the menu for that name probably finds nothing that matches the shared form menu. I fix this by making dependOnList another alias of menuMeteo instead of adding a separate case wherever menus are built.

Dropping it as a distinct member moves rightelement4's underlying number down by one. I still need to check that no code stores or compares these numbers, and that no switch has both menuMeteo and dependOnList as cases, since those would now collide. Parsing the name "dependOnList" still works and now gives menuMeteo. A test should open a dependOnList screen and check that it shows the same menu actions as the other menuMeteo screens.